The mail dialog that the MAIL command opens has no tests that work it the way a user does. Today we can only check forms that are built and poked without being shown. Nothing opens the dialog modally, fills in its fields, presses Send, answers a message box or checks what ends up at the SMTP server. Tests need a way to open any program window with ShowDialog, step through it, and answer boxes. A hung dialog must make the test fail instead of blocking the run. MailSettingsTests should share this helper rather than keep its own copy.

The shared test base class, ProgramTest, has a reflection helper for calling private DesktopModule functions and one for reading PDF pages. It has nothing for windows. MailSettingsTests keeps a private Find(Of T) that looks a control up by name with Controls.Find(name, True).Single(). That only helps with forms that are constructed and never shown. A MailHelper dialog opened with ShowDialog blocks the test thread, so the test cannot reach its controls while the dialog is open.

My approach is to start a Windows.Forms.Timer before calling show. Its Tick fires on the thread that is pumping the modal loop, so each step can safely touch controls. Every 150 ms the next Func(Of Boolean) runs. A step that returns False, for example while waiting for a message box to show up, just gets retried on the next tick. There is a watchdog too: after 200 ticks, which is 30 s, it closes every form in Application.OpenForms. ShowDialog then returns and the assert on the number of completed steps fails, so a stuck test fails instead of hanging the run.

Button clicks are the tricky part. PerformClick may open a modal MessageBox. If it ran inside Tick, that nested loop would block the step until the box closed. So Click posts PerformClick through BeginInvoke, and the click happens only after the step has returned. Answer finds the newest open form with the given title via OpenForm, which uses LastOrDefault over OpenForms, and clicks the button with the given text. It returns False while no such box exists, which fits the retry rule. I am moving Find up into ProgramTest and deleting the private copy in MailSettingsTests, so there is one definition.

MailTests then needs a way to set StartupModule fields through reflection and to store encrypted LastEmail values. The SMTP test server needs a Refused list that gets a 550 reply. A mailsettings cleanup of the key literal goes along with this. The first test should pin down several things. The dialog lists the stored last addresses. A bad CC sets an ErrorProvider error and sends nothing. A fixed CC then lets the message through.